The Agent tests and the Portal tests each carry their own copy of the code that polls a local user's POP3 mailbox for a test mail. The copies have drifted: they decode text differently and only one undoes dot-stuffing. I want one shared way to wait for a matching mail, so both suites behave alike and fixes happen once.

Today Mail(user, marker) makes up to 30 attempts, sleeping a second after each. Each attempt connects to port 110, logs in with the user name as password, reads STAT, and retrieves messages newest first. It reads each message up to the "." line and returns the text on the first one containing the marker, or null. It reads in ASCII, keeps leading dots, and joins lines with AppendLine. The Portal copy reads latin1, unstuffs dots, uses CRLF and waits 60 seconds. I will move that loop into one shared helper that takes a predicate over the raw message and a wait in seconds. Agent passes a Contains(marker) check and 30.

A few things shift. The limit becomes a 30-second deadline, not 30 attempts, so slow connects mean fewer tries. The returned text is latin1, dot-unstuffed and CRLF-terminated. Null still means no mail, so callers keep their checks. Agent.Tests probably needs a reference to the shared project. A test should show a marked mail is found and a missing one gives null.